The add-in's local work folders are moving from the Keyhouse folder under LocalAppData to Evlavel. The KHFramework root must now resolve to %LOCALAPPDATA%\Evlavel\KHFramework. Otherwise the WINWORD, EXCEL, POWERPOINT, AzurePrecedents and MoveActionTemp locations derived from it stop matching where files are now written.

Other parts of CaseDoc are switching to the Evlavel name. The Excel save now builds its temp folder under LocalAppData\Evlavel\EXCEL\Temp. The new-document test treats a workbook as new unless its path starts with one of these roots, and it builds each root from EvlavelAppPath rather than KeyhouseAppPath. If that root still pointed at the Keyhouse tree, every workbook opened from an Evlavel temp folder would count as new, and its custom properties would be deleted instead of read.

I'll add a shared read-only EvlavelAppPath. It builds the path with Path.Combine from LocalApplicationData, "Evlavel" and "KHFramework", and caches it in msEvlavelAppPath, a shared field I still need to check is declared. The last segment has to stay "KHFramework", because callers derive sibling folders with Replace("KHFramework", ...). That also means any other "KHFramework" in the profile path would be replaced too.

I still need to check for leftover callers of KeyhouseAppPath. A test should pin the exact returned path. It should also confirm that a file in Evlavel\EXCEL\Temp\<guid> is not treated as new.